The kiosk linker overlay no longer builds cleanly. Its constructor places itself, the dimmed background, the centred inner panel and the close icon with unqualified layout-bounds and layout-flags calls, and the compiler can no longer tell which overload those calls mean. This breaks the build of a class that only needs to position views. I want the overlay to compile again while looking and behaving exactly as it does now: a full-screen, half-transparent black background, a centred panel 90% of the app width, and a close icon at the right of the header.

The constructor of OverlayKioskLinker, a subclass of AbsoluteLayout, sets attached layout properties in several places. It gives itself full bounds with all flags proportional and gives the black mainView the same. The innerLayout is centred at 0.5, 0.5, with an absolute width of appContainerWidthWithoutFaktor times 0.9, a height of -1 and PositionProportional flags. The close icon gets bounds of 1, 0, AutoSize, AutoSize. At the end, the overlay's own bounds are set again, with the flags narrowed to width and height proportional. Every one of these calls is the bare name SetLayoutBounds or SetLayoutFlags.

Inside a class that derives from AbsoluteLayout, a bare name resolves against everything AbsoluteLayout exposes. It has the static attached-property setters that take a BindableObject. It probably also has instance methods with the same names that take an IView. Every argument here, including this, is both a BindableObject and an IView, so neither overload is more specific and the call is probably ambiguous. The compiler rejects it instead of silently picking one.

The smallest fix is to qualify each call with the type name, as AbsoluteLayout.SetLayoutBounds and AbsoluteLayout.SetLayoutFlags. Called through the type, only the static setters apply, and those write the attached properties that the existing code already meant to set. I could instead cast the argument to BindableObject or to IView. That spreads casts through the constructor and hides which API is meant. Switching to the instance methods would also work for mainView, innerLayout and the icon, because those calls still write the attached properties on the view passed in. Qualifying keeps the meaning unchanged and is clear to read. AutoSize and AbsoluteLayoutFlags stay as they are, since they are not overloaded. Other files in the same effort add a using for Microsoft.Maui.Layouts, which is where AbsoluteLayoutFlags comes from.

The values stay exactly the same. The closing pair of calls on this still narrows the flags to width and height proportional, replacing the AbsoluteLayoutFlags.All set at the start, and I leave that order alone. The close icon's bounds still do nothing while it sits in the action-bar grid, where its column and LayoutOptions.End place it. I am not changing that here either.

Beyond this file, any other view that subclasses AbsoluteLayout and calls these setters unqualified probably hits the same error and needs the same qualification. A project-wide search for bare SetLayoutBounds and SetLayoutFlags inside layout subclasses is worth doing. Elsewhere, the gallery code is moving out of the main MasterDetailView file into a separate file that is excluded from the build. That is related cleanup and does not affect the overlay.

A test should create the overlay and read the attached properties back through AbsoluteLayout.GetLayoutBounds and AbsoluteLayout.GetLayoutFlags. It should check that mainView has bounds 0, 0, 1, 1 with all flags, and that innerLayout has x and y of 0.5, the expected absolute width, height -1 and PositionProportional. It should also check that the overlay itself ends up with width and height proportional flags. Beyond that, the build succeeding is the main check.